Several test classes in the QuavoFen test suite each carry their own private copy of the same small helpers. One taps an element by its text, waits a second and returns the screen. Another types into a field found by its placeholder. Some classes also have one that captures what the device prints to the console. The copies are identical and drift-prone, and every new test class has to paste them in again. I want these interactions available once, from the test harness that every test already holds. Test behaviour should stay as it is.

Right now this test class defines two static helpers, `Tap(AppHarness app, string text)` and `Type(AppHarness app, string placeholder, string text)`. Tap builds a "tap" command from `app.Phone.Find(text)`, calls `app.Phone.Wait(1)` and returns `app.Phone.Screen`. Type sends a "type" command with the found placeholder and the text. The other test classes I'm touching carry the same two methods word for word, and at least two of them also carry a `Printed(Action)` helper that swaps `Console.Out` for a `StringWriter` and then restores it.

Nothing here is broken. The problem is duplication. Each of these helpers only ever reaches into `app.Phone`, so it really belongs to `AppHarness`, which every test already builds through `AppHarness.Start` and then disposes. I'm moving Tap and Type onto `AppHarness` as instance methods. `Printed` becomes a public static there, since it doesn't depend on any harness instance and one test calls it while the harness is still being created (`app = Owner()` inside the action).

On the shared Tap I'm making the wait a parameter, `seconds`, defaulting to 0, and it only calls `Phone.Wait` when seconds is greater than 0. I could have hard-coded the one-second wait the local copies used, but some call sites probably want a bare tap and an immediate screen read. A fixed wait would push them back to calling `Phone.Do` by hand. The cost is that a call which omits the argument no longer waits. So at every call site in this file I pass 1 explicitly, which keeps the current timing exactly: tap, wait one second, read the screen. That covers the home, founder comment, notification, photo, coupon, friends, reviews, favourites, sign-out and restaurant registration tests.

There is one edge case to keep. In `FounderCommentBoxStaysWhenTheServerIsGone`, the test disposes the app before tapping "Enviar comentario". The old static helper only touched `app.Phone`. The new instance method does the same and touches nothing else on the harness, so calling it after `Dispose` should behave as before. It's still worth a glance that `AppHarness.Dispose` doesn't tear down `Phone` in a way an instance method would notice where the static one didn't. `TitleOf` stays local, because it parses a screen string and has nothing to do with the harness.

Elsewhere, the other test classes lose their private copies and call `app.Tap(..., 1)`, `app.Type(...)` and `AppHarness.Printed(...)`. The owner-panel class does the same on a differently named harness variable (`aurora.Tap`). If those files no longer use anything from System.IO once Printed is gone, their `using` directives might go too, though that's optional. `AppHarness` itself will need System.IO and System available for `TextWriter`, `StringWriter` and `Action`. That probably already holds, but I need to check.

No new tests are strictly required, because the existing assertions are the specification. They still have to pass with the same screens, titles such as "== Mexicana ==" and "== Amigos ==", and the same "open URI mailto:" and "open URI sms:" output. The thing most worth watching is that no call site lost its wait. If a tap that used to wait now returned the screen immediately, it would intermittently show "Cargando.." or an older page. So I'll check that every former `Tap(app, ...)` call now passes 1.